On the billing screen, clicking a group tile or an item tile should do nothing while an overlay dialog is open: table status, KOT history, reservation search, closure report or sale history. Today the tile handlers check a different set of forms, so clicks probably still reach the tiles behind those dialogs and can change the order by mistake. The tiles should be blocked by the same dialogs that already block the other billing actions.

Both OnGroupTileClick and OnItemTileClick only act when five forms are all not visible. Today that set is My.Forms.SplashContainerControl4, 5, 6 and 7 plus ReservationSearchForm. It is unclear what the SplashContainerControl forms are. They probably are not the dialogs the user actually opens over the billing screen, so the guard likely passes while a real overlay is showing. The dine-in, take-away, KOT and swap-table handlers, and the grid handlers in BillingForm3, are being moved to one consistent set: TableStatusForm, KotHistoryForm, ReservationSearchForm, ClosureReportForm and SaleHistoryForm (the dine-in, take-away and KOT checks keep ItemSearchForm in place of ClosureReportForm, and the ParticularsGrid double-click check keeps PaymentForm in place of TableStatusForm). The tile handlers should check the same group.

I'll keep the inline AndAlso condition, the same style the sibling handlers use, and change only which forms it names. Everything inside the If stays as it is, including the hit test from MousePosition. Reading Visible through My.Forms creates a default instance if none exists yet. That instance is simply not visible, so the guard passes. The comment above the group handler still roughly describes the guard, but it is worth rechecking the wording. A test should open each of the five forms in turn and confirm that clicking a group tile or an item tile changes nothing. With all five hidden, a click should still select the group or add the item.